CoinMenu still registers and compares commands through the old CMD constants, while the rest of the UI is moving to the consolidated command definitions. The gold display should keep refreshing when player resources change, and it should still register for pay completion, using the same names every other menu now uses.

Today CoinMenu registers two commands in Awake, CMD.PLAYER_SOURCECHANGED and CMD.PAY_COMPLETE. In HandlerCmd it calls UpdateGold only when the command is PLAYER_SOURCECHANGED, so pay completion is registered but does nothing here. Other menus such as HeroMenu, LegionMenu and ActionPointMenu are switching to CMDDef with names like Player_SourceChanged and Pay_Complete. Leaving CoinMenu on the old constants would split one event across two naming schemes, and it would break once the old CMD names go away.

I'll swap in the matching CMDDef entries in both the registration and the comparison, and keep the behaviour exactly as it is. I won't wire Pay_Complete to a refresh, because that would be a separate behaviour change. A test should check that a Player_SourceChanged dispatch still updates the gold text and that Pay_Complete triggers no refresh. I still need to confirm that the CMDDef string values match whatever senders elsewhere now dispatch.